The town's tests only cover the garden camera. Two other town behaviours players notice have no coverage. Tapping a building should play its configured tap animation, ignore taps while it is still playing, and start cleanly from the rest position on a later tap. A historical photo in the journal should unlock exactly the fragments recorded in its saved progress and still offer the missing ones to find. I want both pinned by tests so a regression in either one, especially a wrong save bit, fails the build instead of reaching players.

The town test file has camera tests for curves, priorities, zoom and following. It has nothing on a building's tap animation or on restoring a journal photo from saved data. Both are easy to break quietly. A tap that restarts a running tween makes the building stutter. An off-by-one in the saved fragment bits hands out the wrong pieces. I'll add two new test classes next to the camera tests and widen the header comment to mention them.

For the building, I build a GameObject with a TemplateBuildingAnimation and give it a single TweenMoveScriptableAnimation through SetAnimations. The move goes 1 unit up over 0.5 seconds with MovementType.To. The ScriptableObject's _offset, _duration and _movementType are serialized private fields. I set them with a small reflection helper that walks up the base types. The other option is public setters, but that changes production code only for tests. The test then makes three checks. Halfway through, the y position is strictly between the ends. A second tap at that point is ignored, because after a further 0.4 seconds the building sits at 1, and a restart would still be mid-tween. A third tap after the tween finishes puts y back at 0 straight away. That last check expects each play to begin from the rest pose. I need to confirm TemplateBuildingAnimation really behaves that way before I rely on it. Tweens run through the engine host, so the class resets EngineHost in its constructor and in Dispose. That keeps leftover tweens from leaking between tests.

For the journal, a HistoricalPhoto gets fragments with ids 1 to 3. ApplyProgress then gets 0b101, since the journal saves fragment n as bit n − 1. I'll put that rule in a comment in the test. The asserts check that fragments 1 and 3 are unlocked, fragment 2 stays locked, and IsAllFragmentsUnlocked is false. With only one locked fragment, GetRandomPhotoFragment has just one valid answer, so I can assert id 2 without the test depending on randomness. This test does not touch the engine host, so it needs no reset.

The edge cases are a tap arriving mid-animation, a tap after the animation has finished, and a partly unlocked photo, where an off-by-one on the bits would show up. No production code should have to change. If either test fails, that points to a real bug rather than something to work around in the test.